The view model exposes two page-check properties whose names misspell "Independent" as "Independant". Rename them to the correct spelling everywhere they appear, including property-change notifications and doc comments, so the API reads correctly. Navigation behaviour must not change.

The two page checks, one for main pages and one for standalone PKI settings pages, are spelled IndependantMainPage and IndependantPkiPage. They are used in the PKI list enumeration check, in RemoveDevice, in the IsFidoSelected setter logic, and in XML doc comments. OnPkiNavItemChanged also raises a change notification for the PKI property using a string literal. The rename is purely cosmetic, but that literal is the risky part. If I rename the property and miss the string, the compiler won't notice, and anything bound to IndependentPkiPage would quietly stop updating.

So I update the literal along with every reference and comment. Using nameof there would be more robust, but I'll keep the change a minimal rename. XAML bindings and other string references to these names probably need a search too. The navigation conditions stay exactly as they are. A useful check is that changing the PKI nav item still raises PropertyChanged under the new name.